The disconnect rule is called OpponentWins, which describes the result from the wrong side and does not read like the other duel rules. It should be named Forfeit, so settings and docs say plainly that a duelist who disconnects forfeits the duel.

DuelResolver.OnDisconnect compares the rule against DisconnectRule.OpponentWins. On a match it returns a Win for pair.Opponent(disconnected) with DuelEndReason.Disconnect. Any other rule cancels the duel with the same reason. The behaviour is correct; only the name is wrong. "OpponentWins" tells you who gains, but the rule is about the player who leaves. The enums are being collected into one place, and there the single member reads as Forfeit, documented as "the opponent wins." So I keep the expression and the Cancelled fallback as they are. I only point the comparison at Forfeit and reword the summary so it names Forfeit.

The rules back settings and are stored by name, so a saved "OpponentWins" value probably will not parse any more. Whatever loads settings still needs a look, and it may need to map the old name. Other references to the old member, in settings UI, tests and the plug-in, have to be renamed too. Tests should check three things: Forfeit gives a Win to the opponent with reason Disconnect, a non-Forfeit value gives Cancelled, and a disconnected id outside the pair still throws.